The UI code reaches the localization service through fields with unclear short names. Forms use `abt`, frames use `abu`, and at least one form uses `textManager`. The constructors all take a parameter called `localizationManager`, so the field and the thing it holds have different names. In a large form like the tutorial, dozens of `abt.Translate(...)` calls give a reader no hint what `abt` is. I want the held service named `localizationManager` everywhere it is stored and used, with no change to which strings are translated, how they are formatted, or what the player sees.

Today the tutorial form's constructor stores its `localizationManager` argument in `this.abt`. The big switch over `TutorialState` then builds every panel through `abt.Translate(...)`. That covers plain messages like "tutorial_04", title and body pairs like "tutorial_13_1" and "tutorial_13_2", and the formatted cases where a colored bird name or color word goes into the translated template through `String.Format`. The same short field shows up in other forms, such as the end-move, result, block-level and buy-diamond forms. Frames such as the nest and daily-bonus frames use `abu`, and the minigame form uses `textManager`. None of these names says what it holds, and there is no single name for the service across the UI layer.

The cause is only naming. The service is always a `LocalizationManager`, passed in under exactly that parameter name, and then stored under an unrelated one. Because several forms use `abt` without assigning it themselves, the field is probably declared once on the shared form base, with `abu` likely on the frame base. I still need to check that. If so, the rename belongs on those base declarations, and every subclass that reads or assigns the field has to follow. That means more files than the tutorial form. At minimum it covers the forms and frames already named, plus the start-level form where the service is passed on into `LevelGoalBigFrame`. The buy-diamond form passes it to `DiamondPackFrame`, and the minigame form passes it to `MiniGamePrizeFrame`.

I'm renaming the field rather than adding a descriptively named local alias inside the tutorial's switch. An alias would only tidy one method and leave the short name everywhere else. I also don't want to keep `abt` next to a new property that returns the same object, because that gives two names for one thing and the old one would keep spreading. A straight rename of the field is mechanical and keeps every call the same. It also makes the field match the constructor parameter, which is the name readers already expect.

That match creates the one real pitfall. Once the field and the constructor parameter share the name `localizationManager`, an assignment without a qualifier assigns the parameter to itself and leaves the field null. The tutorial, block-level and buy-diamond constructors already write `this.abt = ...`, so they just become `this.localizationManager = ...`. The daily-bonus frame currently writes `abu = localizationManager` without `this`, so it must gain the qualifier. The comments in the nest and daily-bonus frames that mention `abu` should also be updated so they don't name a field that no longer exists.

Inside the tutorial switch I keep everything else the same: the translation keys, the `<color=...>` wrapping with `GREEN_COLOR_STR`, `RED_COLOR_STR` and `YELLOW_COLOR_STR`, and the order of `formManager.ActivateTutorialOnForm` relative to `SetData`. The argument lists passed to `String.Format` also stay as they are. The existing comments about placeholder counts and `FormatException` still apply unchanged, because only the receiver of `Translate` changes.

For checking, the compiler does most of the work. Any remaining `abt`, `abu` or `textManager` reference in a subclass will fail to build once the base field is renamed, so I'll search for the old names in the other changed files too. A test should confirm that each constructor actually fills the field. Opening the tutorial at a state like `BoukanHello` or `RedAttackMessage` should give the same formatted text as before, and the daily-bonus frame's day label should come out as "day" plus the number instead of throwing on a null service.